When lives refill while the add-life dialog is open, the dialog keeps showing the old lives count and timer instead of the lives just restored. The dialog should show the refilled count as soon as the refill is applied, so players can see the lives they now have.

In LivesSystem's refill step, a loop runs over every elapsed refill period. Each pass bumps addCount, advances countdown by LifeRefillTime, and moves nextLifeRefillTime forward. AddLifeDialog.Instance.RefreshText() is called inside that loop. GameData.SetNextLifeRefillTime and GameData.ModLivesCount(addCount) only run after the loop ends. So every refresh reads the lives and refill time from before the update, and the dialog never shows the new values. When several periods have passed, it also refreshes once per period for no benefit.

I'll move the null-checked RefreshText call into the block that runs after the new refill time and lives have been saved. It then reads the updated values and fires once per refill. I don't want to refresh with a local count instead, because RefreshText probably reads GameData itself. The null check still matters, since the dialog is often closed. A test should open AddLifeDialog with no lives, let a refill become due, and check that the dialog's lives text shows the new count.